Buying bombs with coins in the item shop charges the player even when they cannot afford it, so coins go negative. It also charges again when bombs are already held. The coin label doesn't refresh after the purchase. The purchase should refuse with the "You need more coins!" message when coins are short, charge nothing while bombs are held, and update the coin display.

Right now BuyBombByCoin plays the win sound, reads MyCoin, subtracts GetBomb_Price, stores the result, and sets BombItem to 3. It never checks the balance or the current bomb count, so a broke player ends up with a negative balance. A second click charges again for bombs the player already has. m_uiCurrentMyCoin also keeps showing the old amount. The other upgrade buttons handle a shortfall with a visible need-coin message and a lose sound, so I'll do the same here. I'll use m_uiNeedCoin_BuyBomb with the shop text YOU_NEED_MORE_COIN. When bombs are held I'll just return, as the game's own bomb purchase does. On success I'll hide the message and refresh the coin label.

The test needs to pin down three cases. First, an early click while the player is short leaves BombItem at 0 and shows "You need more coins!". Second, once the player has coins, a double click charges only 500 and leaves BombItem at 3. Third, after a successful purchase the label reads "X" plus the new balance and the message is hidden.